Every admin and user page endpoint repeats the same hand-written paging: count the rows, skip and take by page index and size, then wrap the result in a success response. The equity-card user statistics page does this in memory and also looks up each user's name with a separate scan of all earnings rows. Paging should be handled one consistent way everywhere, with identical results and ordering.

The statistics method first loads earnings joined to users with ToListAsync, then groups by UserId. For each group it finds the name with earnings.First over the whole list, which gets slower as the number of rows times the number of users grows. It sorts by TotalIncome, then TotalInvitedCount, and builds a PagedResultDto from members.Count and a Skip/Take on a 1-based PageIndex. The other services are moving to a shared PagedAsync on queries. This method aggregates in memory through InvitedCount and Income, so it cannot use the async query form. It probably needs a synchronous Paged counterpart on IEnumerable that takes the same paging input and returns the same ResponseData wrapper.

Grouping by the (UserId, UserName) pair gives the name straight from the group key, so the repeated scan goes away. Because the join is on UserId, each UserId has one name, and the group count stays the same. A user with no matching row keeps a null name, as before. Tests should pin the total count as the number of distinct users, the page slice for a later page, the income-then-invites ordering, and names, including an earner with no user row.